The notice panels break on a few server and timing conditions. If the time endpoint answers with something other than a number, such as an HTML busy page, loading stops with an exception. If the contact endpoint answers with nothing, the cached support contacts are lost and opening the notice panel throws. For the recharge and consume events, opening a panel more than once, or closing it before the event ends, makes the end of the countdown misbehave and can leave the main screen's menu tag wrong. All of these cases should degrade quietly and keep what the device already knows.

In NoticeController.TimeRequestEnd the reply is run through long.Parse with no guard. An HTML body from a busy server throws there, before LoadContactData and LoadNotices are ever reached. The right fallback is to keep the local launch time. So I'll switch to long.TryParse and only set NoticeDatas.ApplicationLaunchTime when the parse succeeds. The contact and notice loads then run either way, which matches the existing comment that success and failure follow the same path.

The contact success handler passes the trimmed text to JsonMapper.ToObject and assigns the result straight to NoticeDatas.contactData. The existing comment says an empty reply is not saved, but the assignment itself still happens. An empty string probably maps to null, so the in-memory cached contact is overwritten even though the file is not. MenuNotice.GetComplainString then reads .QQ with no null check, and its own comment says Refresh throws in that case. I'd rather keep the previous value with a null-coalesce than add null checks in the panel, because the cache always supplies a contact object. After this fix the comment in GetComplainString can state that contactData is never null there.

For MenuRecharge and MenuConsume, SetData adds TickAction and EndAction to the TickCounter each time it is called. Opening the panel twice therefore doubles the handlers, and EndAction calls Hide unconditionally. That means Hide runs several times, or on a panel the player has already closed. That probably disturbs the menu navigation and leaves Menu.INSTANCE.currentMenuTag somewhere other than the mission screen. I'll remove each handler before adding it, so subscription stays single however often SetData runs, and guard Hide with gameObject.activeSelf. The entry is still disabled through act.SetActAvailable(false) regardless. I prefer this to unsubscribing in Hide or BackClick: if the panel is closed early, the handler must still fire so that it disables the entry.

The test suite needs a way to restart against a different server. TestHost.Restart and Launch will take an optional url that overrides the default base URL. For the notice test, after the existing cached start, I'll restart against a small HttpListener proxy on a free port. It forwards every request to the real test server and copies the status code. It replaces the body with an HTML page for the time query and an empty body for the help_str contact query. It runs on a background thread so it does not keep the test process alive.

The assertions should check that loading completes, with isWebTextLoaded true and isOnload false. The cached QQ 800012345 must survive, and showing mMenuNotice must put it at the start of Content_Compain_Tels. No exceptions should reach PlayerLoop.

The countdown theory gets a second parameter. In one case the panel is opened, closed with BackClick, and opened again, so SetData runs twice and the panel is open at the end. In the other it is opened once and closed before the end. After the launch time is moved to the event's end, both cases must have the mission entry inactive, the panel inactive, and currentMenuTag equal to MenuMission.MTag. The red-under-ten-minutes checks stay as they are. Frames between closing and reopening give the close animation time to finish.